The GML/WFS import code no longer builds against the current version of the shared model and geometry library. Several enums it uses have renamed members: attribute kind and type, layer kind, containment kind, WFS version and dimension kind. Bounding-box containment checks now take a vector instead of a point or three separate coordinates. The import should compile again and behave exactly as before. That covers code attributes, layer creation, bounding-box filtering, WFS version reporting and 2D/3D point creation. Without this, GML files and WFS feature requests cannot be imported at all.

This importer builds code attributes from a schema. An element whose minOccurs parses to a value above zero is marked required. Attribute values are parsed as int or double depending on the attribute type, and a lookup keyed by a hash maps type names to integer or decimal types. It creates feature layers for GML files and WFS responses. Selections are filtered against an AxisAlignedBox. WfsVersion is mapped to a VersionInfo, and Point3 instances are built as two- or three-dimensional depending on whether Z is NaN. Every one of these spots names an enum member or overload that the library has since renamed, so the file no longer compiles.

The fix I want is a straight rename, with no logic changes. CodeAttributeKind.Required becomes Mandatory, in both the schema reader and the place that picks the first mandatory attribute to pass to GetFeature. CodeAttributeType.Integer and DecimalNumber become Int and Real, in both the value-parsing switch and the hash lookup. LayerKind.Feature becomes Thematic. ContainmentKind.IsContained becomes Contains. The WfsVersion members change from the underscore form to Version100 through Version202, and Undefined becomes Unknown. DimensionKind.Two and Three become XY and XYZ. I could add compatibility aliases in the library instead, but the sibling import files are already moving to the new names, such as DimensionKind.XYZ and CoordinateSystemKind.Grid. Mixing old and new names would leave the import layer inconsistent.

The containment checks need more than a rename. AxisAlignedBox.Contains no longer takes an IPoint3 or three doubles, so I build a Vector3D. In CanImportPoint I read GetX, GetY and GetZ from the cast point. In CanImport I pass x, y and z directly. The comparison against default(ContainmentKind) stays as it is. That only keeps its meaning if the zero value of the renamed enum still means "not contained", so I need to check the enum's declaration order. The same applies to the meaning of Contains used for curve filtering. The comment says linear rings must lie fully inside the selection box, so the new member must mean the box fully encloses the curve's bounding box, not merely overlaps it.

A few edge cases need care. CreatePoint3 relies on a NaN Z selecting XY and forcing Z to NaN, and that stays the same under the new names. For points with a NaN Z, the Vector3D passed to Contains carries that NaN. Whether the new overload treats it the way the old point overload did is probably fine, but it still needs a look. The unknown-version branch still falls through to the default case and records 0.0.0. I also need to confirm that LayerKind.Thematic really is the successor of Feature, and not a different category that would change how the layers are styled or handled downstream.

Other files in the import namespace need the same treatment. GmlImport now types its logger as Logger and switches to the new CoordinateSystemKind and DimensionKind names. The curve and placement helpers drop now-unused usings, and they build a Clothoid from Vector3D.UnitZ instead of a quaternion. Anything else in the project that still uses the old names probably needs updating as well.

Tests should lock in the behaviour, not the names. A schema element with minOccurs above zero yields a mandatory attribute, and that attribute's name reaches GetFeature. Int and real attributes parse through the invariant culture. Every WfsVersion maps to the correct major, minor and revision, and unknown maps to 0.0.0. CreatePoint3 with a NaN Z gives an XY point. Points and curves inside, outside and straddling a selection box are accepted or rejected as before, including the fully-inside rule for linear rings.